When a teleport ends, the teleport state hands the player back in flying mode. This happens both when nothing could be done and the hands are empty, and after the delayed wrap-up. The player should land back in the ordinary idle state instead, matching how the other player states finish. That way the state machine resumes normally after a teleport.

Right now TeleportState ends in two places. One is the fallback where nothing could be swapped: it sends "Shrug", and if teleportData.CurrentTeleportable is null it hides the visuals and sets data.State to BBInput.FLY. The other is the coroutine that waits one second, hides the visuals and then sets the state the same way. Using an input constant as the player state looks out of place, and flying is not where the player should end up. The other player states (RunState, PushPullState, StompState, RunOffState) now exit through PlayerData.IDLE, so teleport should use that too and not keep its own exit path.

The non-null branch, which sets canUse = true and waits for another tap, stays unchanged. The comment about the shrug has to say "idle" now. It still needs a look whether anything reads the flying state after a teleport and relied on it. A test should check that an empty-handed shrug and the delayed finish both leave data.State at PlayerData.IDLE with the visuals hidden, and that holding a teleportable still leaves canUse true.